Sync code writes and reads the record-type code on synchronised and skipped records through several separate type definitions. The QuickBooks expense and bill export should record its synchronised records from one shared set of codes, so that writers and skip filters cannot drift apart.

When the QuickBooks export succeeds, this code builds a synchronised record for each expense and bill. It sets RecordDataType from ConnectSynchronisedDataType.Expense and ConnectSynchronisedDataType.Bill. Elsewhere the same column is written from ConnectSynchronisedDataTypes and read in skip filters through Enums.ConnectRecordType. That gives three spellings for one stored integer, and nothing ties them together. If any one of them numbers Expense or Bill differently, a stored record would be matched as the wrong kind. I am moving every site onto the single RecordDataType class of int constants, where Expense is 6 and Bill is 5. I am not picking one of the existing enums because a set of constants also allows the aliases the contact filters need, such as Staff and Supplier.

Other sites need the same switch: the Connect synchronised-record writer, the skip filters, and probably further files. Before any of this lands, I still need to check that the old definitions used the same numbers. Rows already saved must keep their meaning. A test should confirm that an exported expense and an exported bill are saved with 6 and 5, and that a skip filter on Expense or Bill picks them up.